In the material-shifting branch of ZALNORIA_UniversalShifter, the working texture offset is named oldOffset even after it has been advanced and written back, which misleads readers. Rename it to reflect that it holds the current offset. Runtime behaviour should stay the same.

When the shift channel is MATERIAL, the code reads the texture offset from shiftData.m_Material for _TextureChannel. It adds _ShiftSpeed scaled by Time.deltaTime. If either component goes past 1.0 or below -1.0, it wraps both with modulo 1.0. Then it writes the value back with SetTextureOffset. The local variable is called oldOffset, but after the first addition it holds the new offset, and that is the value that gets written back. A reader of the wrap check or the set call could think the stale value is being used. I'm renaming it to offset everywhere in this block. That keeps one variable and avoids adding a separate newOffset, which would only add a copy without making anything clearer.

This is purely a rename inside one local scope. The arithmetic, the bounds check and the wrap stay the same, so no other code needs to change. If there is a test, it should confirm that the offset after a frame still equals the old result, including the wrap at the ±1.0 boundary.